Nothing today checks the full research flow that starts from the Academy. A player opens the Military category, picks a research and taps its resource button. If they lack the iron, they should be sent to the shop and no research request should go to the server. After backing out and picking an affordable research, the start request should go out with the right id. A test should cover this.

The existing tests drive the UI through a GameRun. They use TapPlace, ShowTab and Tap on hierarchy paths under Pages, and check outgoing server calls with Sent and Call. No test yet covers research started from the Academy, and in particular the refusal path when resources fall short. I want one test that walks the real navigation: place 2, tab 2, then the third item of ResearchCategoriesTab. The categories follow the enum's order, so that item is Military. From there I open a card's GeneralInformation and press the upgrade panel's resource button. The second card is Gunnery, which wants 8000 iron while the test user holds 1000. So the assertions should be that the PurchaseShopItems tab appears and that "StartResearch" was never sent.

The same test then checks that the refusal leaves nothing broken. I back out of the shop and the info page, pick the first card and press the button again. Its research should go through, and the StartResearch payload's Id should equal "Research_Archery". This checks that the button picks the card's own research and not something stale. If it turns out the app behaves differently, that needs a closer look.